When a settings file is new, its recent and saved colours should start out as visible, opaque white. Today the colour chooser's swatches and the colour grids read these slots as ARGB values. They therefore get white with zero alpha, which is a transparent, wrong default.

InitColorTables builds the default string from RGB(255, 255, 255), which is 16777215. The same string then fills every slot of SecondaryFormats and TertiaryFormats that has no stored value. The readers of these arrays treat each value as an ARGB integer, so 16777215 reaches them as white with an alpha of 0. The cause is a mismatch of encodings: a COLORREF-style number is being put where an ARGB number is expected. I could convert at each reader instead, but several places probably read these arrays, and the test for stored colours already compares against Color.Blue.ToArgb. The ARGB form is clearly the format these arrays are meant to hold, so the fix belongs at the source.

I take the default from System.Drawing.Color.White.ToArgb, which is -1. Str adds a leading space for non-negative numbers, and Trim removes it. For -1 there is a sign rather than a space, so the string should read back as -1 unchanged. The doc comment has to say the default is -1 in ARGB form. I should also check how settings files already saved with 16777215 behave, because those values will still load as transparent. A test should call PlotParameterReader.ApplyDefaultStyles and assert that both arrays, at a high slot such as 20, equal Color.White.ToArgb.